The hand-written ProtoBuf serializers do not build against the protobuf-net library the project references. Every varint field header and packed-list read uses `WireType.Varint`, but that library's `WireType` enum probably names this member `Variant`. The same mismatch appears across several `ProtoBuffSerializer` partial files. I want all of these serializers to compile against the current library without changing the bytes they write or how they read packed and unpacked lists. They carry table data, ID lists and numeric records, so nothing that depends on them can build until this is fixed.

This part of `ProtoBuffSerializer` writes and reads several record types by hand. It writes repeated `uint` values from `table` and repeated `ulong` values from `masterNo`, one field header per element. On read, when the incoming wire type is `WireType.String`, it treats the field as a packed block: it opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Scalar fields are written only when they are non-zero. These are `uniqueNo`, `fileID`, `titleID`, `assign` and `formatID`, and each is written under a `WireType.Varint` header. Every one of these call sites names the enum member `Varint`.

The serializer code and the library disagree on that name. The library this project compiles against probably spells the member `Variant`, so each reference to `WireType.Varint` fails to resolve. Nothing in the logic is wrong; it is only the identifier. The same pattern repeats across the other `ProtoBuffSerializer` partial files, including the ones that use fully qualified `global::ProtoBuf.WireType` and the ones that write bytes and booleans. All of them have to move together, or the build still fails.

I could add an alias, such as a constant or a helper that maps `Varint` to the library's member. I could also change the library reference to one that spells it `Varint`. An alias adds an indirection that every generated-style serializer would have to adopt, and it hides which enum member is really being used. Changing the library reference has wider effects than this problem calls for. Renaming the call sites to `WireType.Variant` is mechanical, keeps each serializer readable, and matches what the referenced library expects. I apply it only to the varint uses. `WireType.String` and the fixed-width cases stay as they are.

Behaviour should not change. The wire type value is the same member under a different name, so the field headers written for `table`, `masterNo` and the scalar fields should produce identical bytes. The non-zero guards on the scalar fields are untouched, so zero values are still omitted. On read, the packed path still depends on the outer `WireType.String` check, and the inner loop still reads `ReadUInt32` or `ReadUInt64` until the sub-item ends. I still want to check that no `Varint` reference survives in any partial file, and that no other renamed enum member is hiding behind the first compile error.

A test should serialize a record with a few `uint` entries in `table` and read it back through both the packed and unpacked paths. It should do the same for the `ulong` values in `masterNo`. It should also check that a record with `uniqueNo`, `fileID`, `titleID`, `assign` and `formatID` set to zero writes none of those fields, and that non-zero values round-trip exactly. If any serialized bytes were captured before this change, comparing them byte for byte would confirm the wire output is unchanged.